The file sender code is hard to follow. The method that streams the file out to the receiver is called `Read`, though it sends data. The offset of the file name in the header is a bare `12`, and the stop path allocates a buffer it throws away. I want the code to read as what it does, with the header layout and the behaviour on the wire unchanged.

The sender builds `_fileInfo` as a header. It puts the name length as an int at offset 0, `_fileSize` at offset 4, and the name bytes at a hardcoded offset 12. The 12 is right today, because 4 bytes of int plus 8 bytes of long is 12. But nothing ties it to those writes, so a change to the header would leave it stale without notice. I'll copy the name at `length`, which is probably the header-prefix size already worked out when `_fileInfo` is sized. That way the layout is stated in one place and not repeated as a magic number. The bytes must still match what the receiver parses. Its unused `_fileInfoLength` field can go, but I should check that its parsing still expects the name at 12.

The loop that writes file chunks and handles cancellation is named `Read`. I'll rename it to `Send` and update the one call after the `Thread.Sleep(5000)`. In the cancel branch, a 1024-byte array is allocated and then replaced at once by `Encoding.UTF8.GetBytes("STOP")`, so I'll assign it directly. The same tidy-up fits the progress percentage, where casting the divisor to double is not needed once the dividend is a double.

A test should check two things. The header round-trips the name and size at the expected offsets. A cancelled transfer still writes "STOP" and then closes.